The view-model code around the pipelay results and scene-building routines produces a pile of compiler warnings and IDE hints about locals that are assigned but never read. Examples are scene-box bounds, water depth, a base-case copy, index lookups, an unused analysis method, and force and moment vectors that are built and then thrown away. The noise hides warnings that matter and makes readers wonder whether some logic was left half-finished. Clear out the dead locals and redundant initialisations so the code reads honestly and builds cleanly, with no change to what users see or to any results.

Several methods in this file compute values and never use them. In the route-marker routine, zminscene, zmaxscene, vertex2x and wd are read from PipelayMaster.PipeModel, and inside the loop local_t is computed from pipe_pt_t1 and ix. The only inputs that actually drive the markers are xmargin, deltax and the getroutepoint call. In the run-record method, basecaseno copies basecasenumber and is never read. The static summary method reads SelectedRunRecord.AnalysisMethod into analmethod and ignores it. When dynamic pipe models are loaded, maxcount and selectedcount come from IndexOf calls and go nowhere. addrollertimeseries reads RollerNumbers.Count into seriesarraycount, and the run-inventory reload stores RunInventory.Count into inventorycount. The stinger force loop is the most misleading case. It allocates seriesforces and seriesmoments lists and builds force and moment vectors from stingrec, yet only STINGER_SEQUENCE is used afterwards.

None of these expressions does anything a caller would notice. IndexOf, Count, new Vector3D, new List and plain field reads have no side effects. The PipelayMaster and SelectedRunRecord property reads are probably simple getters too. I still want a quick look at the getters for AnalysisMethod, SceneBox and RouteData.WaterDepth to confirm they don't lazily build or log anything before I treat them as dead. If they are pure, deleting them is behaviour-neutral, and the only effect is fewer warnings and less to read.

I could prefix the locals with an underscore or suppress the warnings with pragmas, but that would keep the false impression that the values matter. The stinger loop is a good example: leaving the vectors there suggests forces are being gathered into a series when they aren't. Deleting them states the real behaviour. In the dynamic-surface loop, valy is initialised to 0.0 and then overwritten on the next line, so I will fold the two into one declaration with the real expression. The comment above inventorycount explains only that variable, so it goes away with it.

The edge cases are about what must stay. In the stinger loop, getstingerforcerecord must still be called for each ix, because it fills stingrec before sequenceno is read and range-checked against numberofstingersections. The pipe_pt_t1 <= 0 guard stays as it is. In the dynamic model loader, both the DynamicPipeModel.Add and the UniformDynamicPipeModel.Add calls remain, and only the index lookups after them are dropped. basecasenumber is still set from getruncountbasecase in the inventory reload, so nothing that depends on that field changes.

The same tidy-up makes sense in the neighbouring files. There is an unused waterdepth in the grid-plane builder, an unused isenum flag, and a redundant new List<String> that GetPropertiesValueOfClass immediately replaces. Two default branches call string.Concat and discard the result, so those calls do nothing. The explicit discard on the two MessageBox.Show calls in the barge visual code is just clutter and can go. The aim throughout is the same: only remove things that have no observable effect.

There is no new behaviour to test, so the checks are about equivalence. The project should build without the unused-variable warnings for these locals. Loading a run's results should give the same run inventory and base case number. The route markers should land in the same places for route types 2 and 3, and the dynamic displacement surface should plot the same Y differences against the first model. The stinger force loop should still flag a sequence number below 1 or above the section count exactly as before.